When a wreck prop has two trigger colliders and the car passes through both, its scripted effects fire too early: every delay gets shorter. Later, when the spawned smoke expires, the wrong object in the container is destroyed, so an unrelated child such as existing embers disappears. Props with more than one trigger should play their effects on their normal schedule and remove only the particle they spawned.

TriggerData.ExecuteDynamicObject starts a new StartDynamicObject coroutine every time it is called. Each trigger under the parent calls it, so two triggers give two coroutines. Both walk the same indexList and add into the same timeDelay field, and each delay counts from the previous step, so the delays come out shorter than configured. My fix is a running flag. It is set when the coroutine starts and cleared when the while loop ends, and ExecuteDynamicObject starts nothing while it is set. A second trigger then joins the run already in progress. I am not resetting indexList or timeDelay, because a list that has already run to the end should stay finished. The second bug is in DestroySystemParticle: it destroys the container's child at index 0, looked up only after the wait. If the container already has a child, that child gets destroyed. I'll pass the spawned saveObject instead and destroy exactly that object.

The test builds a wreck with one SystemParticle step (delay 1, destroy 0.5). The container, Fire, already holds an Embers child. Both triggers fire on the same frame. With the step's delay of 1, the smoke must be absent at 0.7 and present at 1.2. After another second the smoke must be gone while Embers still exists.